The application does not build under Mono because several forms use DeviceDpi, DpiChanged and OnDpiChanged, and Mono's WinForms does not provide them. We want a Mono build to compile and run, with the layout code treating the screen as 96 DPI. The Windows build must keep its per-monitor DPI handling exactly as it is today. The map replay form also needs to declare the 刷新 menu item field it is missing.

The map replay form subscribes to DpiChanged in its layout setup. The handler, frmMapReplay_DpiChanged, takes a DpiChangedEventArgs and posts UpdateMapWorkspaceLayout through BeginInvoke so that it runs after control sizes settle. ScaleLogicalPixels scales using DeviceDpi / 96f, or 1f when DeviceDpi is not positive. Under Mono none of these members exist, so the file fails to compile. The other forms have the same problem: the OnDpiChanged overrides, the batch-tool DpiChanged handler, and GetDpiScale and GetEffectiveDpi.

I'll wrap the handler subscription and the handler method in #if !MONO. In the scale computation, a MONO branch uses a fixed 96/96 ratio. That matches the existing fallback when DeviceDpi is 0, so Mono lays out exactly as an unhandled window does now. I'll use conditional compilation rather than reflection or a runtime check, because the code has to compile against an API surface that lacks the types, and a runtime check cannot get around that. The other files get the same treatment: 96 or LogicalDpi under MONO, and the DPI overrides excluded.

I'm also adding the missing 刷新ToolStripMenuItem field, which other code probably references. A test should confirm that the MONO configuration compiles and that ScaleLogicalPixels returns Math.Max(1, ceil(n)) there. It should also confirm that a non-MONO build still recomputes the layout after a DPI change.